The Discover page, whose layout is built entirely in code, no longer builds. It uses several controls that are never declared, and it names an event template loader type that does not match the one the project provides. Even once it builds, the busy indicator and the stream button are never bound to the view model. The page needs to compile again and to show its loading state and stream button correctly.

The constructor builds the grid in code. It adds the resources, then the busy indicator, the list, a footer and the stream button in row 1, and finally sets Content. The rest of the class still refers to NotificationsContainer, NotificationLabel, SearchBar and listView as members, probably from when markup generated those fields. Nothing declares them now. I'll declare them as private fields so that the constructor and any other methods reach the same instances. Turning them into locals would break the methods outside the constructor that probably use them. The item template loader is created as EventTemplateLoader. The template type the page should use is DiscoverEventTemplate, so I'll switch to that and keep the parentValues and root initialisers as they are. The usings for Services.System and ViewModels.Discover.Base appear unused, so I'll drop them.

The busy indicator and the stream button exist only as locals, so nothing binds them afterwards. I'll call ApplyBindings with both of them as the last step of the constructor. By then every control is in the tree and Content is set. I still need to check that ApplyBindings takes these two arguments and binds against the view model at runtime. A test should construct the page with a view model in place and check that the busy indicator and the stream button follow that view model's state.